Two crashes or misbehaviours need fixing in the game controller. Reading the emission module throws when a tile has no particle system in its children. Each press of the watch-video button, or each reopening of its dialog, adds another ad-started and ad-finished handler, so a single ad fires the callbacks several times. Both should behave cleanly.

Today the code reads `psys.emission` right after `GetComponentInChildren<ParticleSystem>()`. It does this before the `if (psys != null)` check that follows, so a tile with no particle system throws a null reference exception before the guard can help. I will only read the emission module when `psys` is non-null and fall back to `default(ParticleSystem.EmissionModule)` otherwise. That keeps the local variable declared for the rest of the method. I still need to check that `emission` is only touched inside the existing null guard, because the default struct is not backed by a real system.

In `WatchVideo`, `AdOpened` and `AdFinished` are added to `OnAdStarted` and `OnAdFinished` on every call and are never removed there. I will remove each one just before adding it. Removing a handler that is not subscribed is harmless, so every call leaves exactly one of each. I could add a "subscribed" flag instead, but that state could drift. A test should press the button twice and check that one ad finishing runs `AdFinished` once.